When the hero preview panel is shown more than once, the title keeps the first hero's name instead of the hero now being previewed. Each new preview also stacks another spine skeleton on top of the one before, so earlier heroes stay on screen and pile up. Every preview should show the current hero's name in the title and display only that hero's skeleton, whichever hero was shown before.

Right now, when the unit's skeleton data maps to a non-zero id, the code sets Title.text by calling Replace on the current Title.text, swapping "Hero Name" for the localized unit name. The first call consumes the placeholder, so on any later preview there is nothing left to replace and the title stays on the first hero. The same path then instantiates the skeleton prefab with no regard for what is already there. m_Controller probably keeps pointing at the previous instance, and nothing destroys it, so skeletons accumulate.

For the title, I'll capture Title.text into a new m_TitleTemplate field the first time through, guarded by a null check, and always replace against that template. I could hardcode the template string, but that would ignore whatever text is authored on the Title component. Keeping the first-seen text respects that authoring. This works only if Title.text still holds the placeholder on the first call. That seems likely, since nothing else rewrites it before this point.

For the skeleton, before instantiating I'll tear down any existing m_Controller. I reset its skeleton's shader to "Sprites/Default" through the existing ReplaceSpineShader helper, destroy its gameObject, and null the field. Restoring the shader first probably matters because materials may be shared with the prefab. I still need to check whether ReplaceSpineShader touches shared materials. I guard against SpineAnimation being null. A test should preview two different heroes in turn and assert that the title shows the second name and that only one skeleton instance exists.